Two bugs in the dealer screen. First, syncing service routes picks rows by a login date that is sent as text without zero padding (e.g. 2018-3-7). Whether it matches the validity columns then depends on the server's date-order settings, so routes can be missed on some servers. Second, the bulk price update on the purchase grid saves the wrong purchase record when the grid is sorted or filtered. The sync must select the right routes regardless of server locale, and the price update must always save the row the user sees.

The route query compares gecerlilikBaslangicTarihi and the other validity column against @tarih. @tarih comes from uygulamaTarih, which is built by joining Year, Month and Day without padding and is passed as VarChar. The server has to convert that string to a date, and a dash-separated form is read according to the session's date-order setting, so the same value can mean different days or fail to convert. I plan to format logindatetime as yyyyMMdd with InvariantCulture. That unseparated form is read the same way under any date order, so I only change the string. I could switch the parameter to a proper date type instead, but that depends on how dtVeriDoldur builds its parameters, which I still need to check, and the string fix is enough here. A test should use a single-digit month and day, such as 7 March, and confirm the right servisNo rows come back under more than one date-order setting.

In the price loop, gridUrunAlis.SetRowCellValue writes to grid row i. alis_kaydet, however, receives lorsaNorBayiAlisDS.frBayiAlis.Rows[i], which is the table row at the same index. Once the grid is sorted or filtered, those two are different rows, so the wrong record gets saved. gridUrunAlis.GetDataRow(i) returns the DataRow behind the grid row that was just edited. A test should sort the grid, apply a price, and check that the saved record is the one that was edited.